When the Malcolm callback handler throws partway through processing an event, the app stops responding to all later callbacks. A failure can come from a feature requery, a mode refresh, a page update, or one of the profile managers. After it, every following device or parameter notification waits forever instead of being handled, so the UI stops tracking hardware changes until the app is restarted. One bad callback should not block the ones after it. The callback lock should always be released once handling ends, whether the handling succeeds or fails.

In the branch that processes a callback directly, the handler calls WaitForSingleObject on MalCallbackObjectHandle with an INFINITE timeout. It logs a "Start Handle Callback" message, dispatches on AEventMask, logs "Finish Handle Callback", and only then calls SetEvent on the same handle. The handle acts as a mutual-exclusion gate around callback processing. Release happens only on the straight-line path. If anything in the switch throws, SetEvent never runs, the handle stays unsignaled, and the next callback blocks forever in its wait.

Several calls in the switch can fail. HandleFeatureRequery, RefreshModeChange and UpdateMalcolmPageFeature are candidates. So are ProfileMgr.CheckModified and the UpdateHWProfile / UpdateHybridProfile calls on SpkHWProfileMgr, MicHWProfileMgr and HybridProfileMgr. Those calls also read btnSpkSettings.CurrentSelected and btnMicSettings.CurrentSelected. Probably any of them can throw because of device state or UI state. Wherever the exception ends up being caught or reported, the gate stays closed.

The fix I want is a try/finally that starts right after the wait returns and puts SetEvent in the finally block. Once the wait succeeds the handler holds the gate, so every exit from that point must release it. The try has to start after the wait, not before it, so that we never signal a handle we didn't acquire. I am not adding a catch here. Swallowing exceptions would hide real bugs and change how callers see failures. The only goal is that the lock gets released; the exception still propagates as it does today. Both debug prints move inside the try. The "Finish" message then still marks only a normal completion, and its absence in the log shows that a callback failed.

One edge case is an exception thrown by Util.PrintDebug itself. Because the call is inside the try, it can no longer leak the lock either. Another is the order of effects: releasing in finally means a second callback may start while the exception from the first is still unwinding. That is fine, because the original callback has stopped touching shared state by then. The other branch of this if/else is untouched, and nothing else needs to change, since the handle's wait/signal pairing stays inside this method.

A test should make one of the dispatched handlers throw, for example by giving a profile manager a stub that fails in UpdateHWProfile. It should deliver a ParamChanged callback and confirm the exception comes out. It should then deliver a second callback and assert that it completes, which shows MalCallbackObjectHandle was signaled again. A second test should confirm that a normal callback still signals the handle exactly once.